When the assembly runs under Mono on Linux or macOS, the directory for the CTF file can't be worked out. The location of the assembly has no backslash, so finding the folder fails and the component can't start. The folder should be found with whatever separator the host platform uses.

Right now the code takes asm.Location and looks for the last backslash with LastIndexOf(@"\"). It then cuts from that point to the end with Remove, which leaves the folder with no trailing separator. On Windows, "C:\app\Curve.dll" becomes "C:\app". Under Mono the location looks like "/app/Curve.dll", so LastIndexOf returns -1 and Remove throws. The catch stores that exception, and the CTF path is never resolved. The fix is to search for Path.DirectorySeparatorChar, which keeps the same cut-and-remove shape. A path with no separator still throws and is still caught, and the comment should describe that.

The native wrapper repeats the same cut with path.LastIndexOf("\\"), so it needs the same fix. Otherwise CurveFunctions would still fail on Mono. A test should build CurveCalculator and CurveFunctions and check that a fit comes back, which proves the CTF location is found on the current platform.